Two spawners misbehave. The random object placer only places anything when its ratio is above 10, so smaller ratios leave the ground bare instead of filling about one grid cell in ratio. The trader hut spawns another trader on every entry, because its one-at-a-time check never sees the trader it spawned. Both should work as designed: placement at the set density for any ratio, and one trader at a time. The spawner tests should prove this.

In RandomObjects, each cell rolls Random.Range(0, ratio) and places only when the roll equals 10. The int range excludes ratio, so a ratio of 10 or less never rolls 10 and places nothing. A ratio above 10 still gives one chance in ratio, but only by luck. Comparing against 0 instead keeps one in ratio for every ratio of 1 or more, and the existing rock placer at ratio 11 keeps its density. I don't want to rewrite the loop or change how cells are chosen. Objects should still be placed at height 0.

CheckSpawnNPC spawns only when transform.childCount is 0, but Instantiate leaves the NPC unparented, so every entry spawns again. I prefer parenting the new NPC to the spawner over tracking a separate reference, because the existing child check then works as written. When the NPC dies and is destroyed, the count drops back to 0. Whether reparenting changes the NPC's world placement or anything that reads its parent still needs a look.

In the tests, the bare placer currently uses ratio 10 and asserts that nothing appears, which locks in the bug. I'll give it its own Stone asset, ratio 8 and radius 40. That is about 200 of 1,600 cells, so the assertion allows 140 to 260, and the cleanup destroys the stones as well. The hut test enters twice and expects one Trader. The chicken kill also sends a Hurt to the dying body, to check that the exp and quest counts stay the same.